In ExitScript, the flag that tracks whether the Escape-triggered exit prompt is open is called `isCheck`. That name says nothing about what it stands for, which makes the Escape toggle and the panel-closing path hard to follow. The field should get a name that describes its meaning. Behaviour must stay exactly the same.

In `Update`, every Escape press flips the private bool `isCheck`. When the flag becomes true, the code plays the `btn_sound` AudioSource and goes on to show the offer or exit panel. In scenes without an exit panel, it only plays the sound. A closing method later hides `exitPanel` and resets `isCheck` to false, so the next Escape press opens the prompt again. The flag's real job is to record whether the exit prompt is currently open, and `isCheck` gives the reader no hint of that. I am renaming it to `isExitPromptOpen`.

This is a pure rename. The toggle, the check after it, and the reset in the close path all switch to the new name, and no logic changes. The field is private, so nothing outside the class can reference it. I still want to search the project for any string-based or reflection use, although that is unlikely. No test should need to change. The behaviour worth confirming is that Escape still alternates between opening the prompt and closing the panel, and that closing resets the flag.